The shared constants class is missing several values that the new gameplay and UI code needs. Skill-list debug logging has to switch on only in development builds. Story stage numbers need a fixed weeks-per-month count so a theme and week can be turned into a stage number (theme 2, week 2 is stage 6). Talk balloons need a screen-height threshold for choosing their log variant. Localization keys used from code need one central, typo-proof home. Without these values the new code cannot rely on one agreed source, and numbers or key strings get duplicated.

`DIConstants` already holds the build and platform switches, such as the `UseStoveSDK` getter, and the game-time values like `MaxMonthCount`. It has no weeks-per-month value, no dev-only debug switch, no UI height threshold for talk balloons, and no list of localization keys. The new code around happenings, monthly goals and themes, and probably the UI that shows them, needs all of these. I want them in this struct rather than written inline at each call site.

For the debug switch I base it on `CurBuildType == GameBuildType.DEV`, the new build-type enum, so it turns off by itself in DEMO, CBT, EA and the other builds. Nobody has to remember to flip a flag. For weeks per month, `ThemeInfo` has its own `WeekCountOfTheme` of 4. I could point stage-number code at that instead. But converting a theme and week into a stage number is a general rule, and code that only needs the arithmetic probably should not depend on `ThemeInfo`. So I put a read-only property next to `MaxMonthCount`, with the same value of 4. The two values now have to stay equal, which is worth a later look.

The new values outside `LOC` are expression-bodied properties, not mutable statics like `StandardMovSpeed`, so nothing can change them at runtime. The balloon threshold is 720, half of the 1440-pixel standard UI height. Screens shorter than twice that get the log variant. The localization keys go into a nested static class as `const string` fields whose value is `nameof` the field itself. A misspelled key then fails to compile instead of failing silently at lookup, and the constants still work in attribute and switch contexts.

The names `CopyModeAvaliable` and `STANDARD_UI_HARFHEIGHT_INLOG` are spelled oddly. I keep them as callers will reference them, and renaming them later means touching every caller. A test should pin down three things. The debug switch is true for DEV and false for every other build type. Stage numbering gives 6 for theme 2, week 2 with 4 weeks per month. Every key in the localization class equals its field name and exists in the localization table.